Several geometry routines in the library use local variable names that say nothing about what they hold: the rectangle's nearest-point and point-inside checks, and the free-kick wall placement. Names like a generic copy of the input, single-letter booleans, a "minimum distance" that is really the wall's length, "arg" suffixes on absolute ball coordinates, and a two-letter name for a circle point make the logic hard to follow and review. I want these locals renamed to reflect their meaning, with the comments kept consistent, and no change in behaviour.

The nearest-point routine on the rectangle orders the corners so x1 ≤ x2 and y1 ≤ y2, copies the input into a local called coords2, and then clamps each axis on its own. The result is that the input comes back unchanged when it is inside, a corner comes back when it is beyond a corner, and an edge point comes back otherwise. The name coords2 hides the fact that this local is the answer: the point of the rectangle nearest to the input. isCoordsIn builds two booleans named x and y. Because the bounds are strict, each one records whether the point lies strictly between the bounds on that axis, whichever way the corners are ordered. Single-letter names that sit so close to coordinate names are easy to misread as numbers.

The wall placement code is worse. minDist is footballer width times the maximum number of footballers in a wall, so it is the length of the wall and not a distance to anything. The surrounding comment already calls it "the wall length", and the later check compares the post-to-post shadow against it as a length. ballXarg and ballYarg hold the absolute values of the ball's coordinates. The "arg" suffix is unclear and suggests function arguments. cl is the point where the ball-to-goal line meets the central ring circle, and the comment already calls it "the circle point".

So I am renaming coords2 to nearestPoint, x and y to insideX and insideY, minDist to wallLength, ballXarg and ballYarg to ballAbsX and ballAbsY, and cl to circlePoint. I prefer these names because the existing comments already use their vocabulary, so the code and the prose will now say the same thing. I am deliberately not restructuring anything: the clamping could be collapsed into two min/max calls, and the nullable .Value accesses on cl, perp1, perp2, p1 and p2 could be questioned, but folding either into a rename would make the review harder and could shift edge behaviour. The task is readability only.

The places to be careful about are every use site. The circle point is read in the Y == 0 test and in both perpendicular calls. The absolute ball coordinates appear in the vertical-wall branch, in both perpendicular calls, and in both line intersections. wallLength is used in the vertical segment ends and in the dis comparison. One comment refers to minDist by name, and it has to change to wallLength or it becomes stale. Both corner-ordering branches in isCoordsIn need the new names, and so do the declaration, all eight assignments and the return in the nearest-point routine. Each rename has to touch every occurrence within its own method and nothing else. The fields x1, y1, x2 and y2, and the shadowing locals of the same names, stay as they are.

The comparisons must come through byte-for-byte: the strict > and < in isCoordsIn, coords.Y > y2 and coords.Y < y1 in the clamp, the equality with 0 on the circle point's Y, and dis > wallLength. The constants 3.66f and the halving of the wall length also stay as they are. These locals are method-scoped, so no other file or public signature is affected. Still, a quick build and a search for the old names in this file are worthwhile to confirm nothing is left dangling.

Since behaviour must not change, any tests should pin down the existing contract rather than anything new. isCoordsIn should return false for a point exactly on an edge and true for a strictly interior point, whichever order the corners are given in. The nearest-point routine should map a point beyond a corner to that corner, map a point beside an edge to its projection, and return an inside point unchanged. The wall computation should give a vertical segment of the configured length, centred on the axis, when the ball is level with the goal centre. The results should match what the code produced before the rename.